The slot wheel only behaves correctly when it has exactly ten items. When the wheel is built with a different number of items, it rotates to the wrong angle for a given result. It also mishandles or ignores results at or beyond index ten. The wheel should work for any configured item count.

Right now SetAglToNo turns the wheel by nNo*36 degrees, which assumes ten equal segments. stopSpinLogic only accepts m_No when it is at least 0 and less than 10. The class already has _slotItemNum, so both places should use it. The angle per segment becomes 360f/_slotItemNum, and the upper bound of the check becomes _slotItemNum. That way the rotation and the prize lookup through SlotPrize.getPrizeObj agree with the actual wheel size. Hardcoding some other constant would just move the same bug.

The division is done in floating point, so counts that don't divide 360 evenly still give the right angle. If _slotItemNum is zero, the angle is not a finite number. It probably needs to be set before SetAglToNo runs, and I should check where it is assigned. A test should set a count such as 8 and check that item 2 lands at 90 degrees. It should also check that index 7 is accepted and index 8 is rejected.